The four device-option properties in the job report defines class (MaskExposeMode, MaskExposeModeString, HasUVExposerOption and HasPulsExtentionOption) are written as compressed one-line getters and setters. Only one of them has a doc comment, and that comment lumps all four together. This breaks with the expanded style and per-property summaries used for the other properties in the file. It makes the code harder to read, to step through in a debugger and to review. Please bring these four properties in line with the file's conventions. Behaviour must stay exactly the same: same names, same backing fields and the same change notifications.

Right now each of the four properties has a getter that returns its backing field: m_eMaskExposeMode, m_strMaskExposeModeString, m_boHasUVExposerOption and m_boHasPulsExtentionOption. Each setter compares the new value against the field, and only when they differ does it assign the field and raise OnPropertyChanged with the property's name as a string literal. All of that sits on single lines inside braces. One shared summary above MaskExposeMode says it covers the mask/expose mode and the UV exposer and pulse extension options. The other three properties have no summary at all.

The problem is consistency and readability, not behaviour. A single-line setter is awkward to breakpoint on the assignment or the notification alone. The shared comment also hides which property it belongs to. So I want to reformat each accessor into the multi-line brace style, keep the guard-then-assign-then-notify order, and give every property its own short summary that names it.

I am deliberately not changing the logic while I'm in here. I could switch the string literals to nameof, or pull the comparison into a shared setter helper. But that widens a formatting-only change into something reviewers must check for behaviour, and other properties in the class probably follow the same literal-string pattern. The misspelled name HasPulsExtentionOption stays as it is, because XAML bindings and other code probably depend on it. The one thing to watch is that each OnPropertyChanged string still matches its own property name exactly after the reformat, since a copy-paste slip there would silently break bindings. SkipFullAreasInt and the properties that follow are outside this tidy-up.

A test for this is simple. For each of the four properties, setting a different value should raise PropertyChanged exactly once with the matching name. Setting the same value again should raise nothing. The getter should return what was set. This pins down that the reformat preserved the equality guard and the notification names.